In Tools > Options, the Debugger node holds the port configuration page, and that page includes the probe's I2C bridge settings. Picking a different I2C clock there and pressing OK doesn't stick: the choice is lost, and the next start comes up with the old clock. Users who need a slower or faster bus have to set it again every session. OK on the bridge page should save the chosen clock to the port settings file (ppdeviceio.xml), and the next start should read it back.

The Debugger node in the options tree already contains the General and Font pages plus the port configuration page, and the General page already commits its setting through Settings.Save() when OK is pressed. The bridge page, reached as the first child of the last child under "Debugger", shows a clock combo box with entries such as "400 kHz". Its selection apparently never gets written anywhere that a later start reads, which is why the clock reverts. The fix needs a known location for ppdeviceio.xml that both the dialog and the startup code use. I plan to expose it as CyPortSettingsControl.SettingsFilePath so the test can reach it too. The OK handler should write the selected item's text to an i2cClock attribute on the root element.

Storing the value as the display string, rather than as an index or a number, keeps the file readable and insensitive to how the list is ordered. The startup reader then has to parse that same text and map it back to an entry in the list. I still need to check how the transport side (PPDeviceIO) loads the file and make sure it tolerates two cases: a missing file, which should fall back to the default, and an unrecognized value. Whether Cancel leaves the file untouched should also be checked.

The test deletes the file first, then opens Tools > Options via CyCommandIDs.ToolsOptions and selects the bridge node. It advances the combo box by one, wrapping with modulo so the value always changes, and remembers the chosen text. After clicking OK it asserts two things: the file exists, and its root i2cClock attribute equals the chosen text. The test deletes the file again in a finally block so other tests start from a clean state.